When a fitting table contains a WNR advanced record whose data is null, the WNR advanced module is still treated as enabled. Only a record that actually carries data should turn the feature on. Otherwise the program state reflects a feature that has nothing behind it.

Right now SetFromFittingTable finds the first fitting table item whose RecordId matches WnrVar1AdvancedRecordId. It sets enabled purely on whether that item exists. A record that is present but has a null RecordData therefore counts as enabled, and the enabled branch then runs against missing data. That is probably where downstream failures or misleading state come from. The fix is to also require RecordData to be non-null before calling the module enabled. The doc comment should be updated to match. Other records in the table are still ignored.

I am not changing the lookup itself or picking a later matching record. FirstOrDefault stays, so if the first match has null data the feature is off even if a later duplicate has data. I am not guarding empty-but-non-null data here. Tests should cover three cases: no record gives disabled, a record with null data gives disabled, and a record with data gives enabled with values applied.